The quantity sign-off draft list, which shows only orders in states "0" and "10", must keep loading those orders from the sign-off records now that grid loading names its data source explicitly. A confirmed or submitted order should drop out of the list on the next reload.

This form calls grid_m.retrieve with only the state filter "'0','10'" in three places: on load, after the save that stamps receivedate, and after the process start that ends with "流程启动成功！". The other sign-off screens call it the same way with "30" and "50", except that the "30" screen loads with no argument, and the loan detail view calls the shared grid's retrieve with a single argument too. Grid retrieval is moving to take the source name first and the arguments second, so a call that passes only the filter would probably have it read as the source. I name cm_proj_sign at every call site rather than relying on a default source, because several forms share the same grid type. A missed call after a save would break only the refresh, which is easy to overlook, so all three change together.

The filter string keeps its embedded quotes exactly as it is, since the query probably puts it inside an IN list. The sibling forms for states "30" and "50" and the loan detail view need the same two-argument form. A test should confirm a sign-off to state 70 and then check that the draft list no longer focuses that id, while the database shows state "70".